For a new user whose Qualelix settings folder does not exist yet, saving the chosen translation language fails. Writing the mail log and saving the plugin configuration fail the same way. The program should create any missing folders so a first run on a fresh account works.

Today ZapiszKodJezykaDlaBufora opens a StreamWriter directly on _PlikKonfiguracjiTlumaczen. If the parent folder is missing, that throws. The plugin's Zapisz and the mail logger's Loguj make the same assumption, and a new account doesn't have the Qualelix subfolders yet. I'll call Directory.CreateDirectory on the file's parent just before each write. It is harmless when the folder already exists, and it keeps the fix at the point of use instead of depending on an installer or startup step that may never run for that user. The installer's Uruchom call should also show a message box rather than crash if something still throws.

The existing translation test puts the buffer file straight into a folder it has already created, so it never hits this case. I'll point the buffer at a nested Qualelix/ZentaRo/Tlumacz.cfg path under that folder so the save has to build the missing directories. The mail test should move any real SYSTEM7 folder aside and restore it in Dispose, so that the log is written into a folder that doesn't exist beforehand.